The BingoHost code wraps values in conversions that do nothing: Convert.ToString on strings that are already strings, ToString() on strings, RuntimeHelpers.GetObjectValue, and Conversions.ToBoolean around comparisons that already yield bools. This clutter hides what the code really does. Remove these redundant conversions across the project, with no change in behaviour.

In this file, the prize-set save routine builds sfront by concatenating strings. It then passes the result through Convert.ToString, and later calls sfront.ToString() before writing it. The card-renaming path calls sname.ToString() inside a string concatenation. Each of these values is already a string or becomes one through concatenation, so the calls add nothing. In other files the cleanup also covers RuntimeHelpers.GetObjectValue, which can then drop its using directive, and a Conversions.ToBoolean around a comparison that already gives a bool.

The one thing I have to keep is the output. sfront + PrizeSetsArray.GetValue(i) is string plus object. C# calls ToString on the object in that case, and the null case is already handled in a separate branch, so the saved "@~@" layout stays byte-for-byte the same. I am not touching the Strings.StrComp logic or the "Bingo:" rename, even where the comments point out quirks. A round-trip test should check that saving prize sets, including "Empty" slots, still writes the same line as before.